In the adventure panel's level list, the local variable that holds each slot's lock overlay is named as though it were a level image. Readers misread which object gets toggled when a slot is locked or unlocked. The name should match what the variable holds, with no change in behaviour.

In the per-slot refresh callback of PanelAdventure, the code looks up the child's "Image_Lock" GameObject and stores it in a variable called imgLevel. The unlocked branch hides it and shows Text_Name. The locked branch shows it again after clearing the boss and challenge lists and hiding the name. The name imgLevel suggests a level picture, not the lock overlay. So the show/hide logic reads backwards unless you check the Find path. I am renaming it to imgLock so it mirrors the child's name, and that is all I am doing.

The variable is local to the lambda, so the declaration and its two SetActive calls are the only places that change. Nothing is serialized under this name, and no behaviour changes. The same kind of tidy-up applies elsewhere: config/config2 in the hero ground count become baseConfig/stepConfig, and item in the building info panel becomes heroCfg. There is no new logic to test. A quick manual check that locked slots still show the lock and unlocked slots still show the name is enough.